The export dialog code that builds the default CSV file name and writes per-session rows is hard to read. A local is misspelled "experiement". A window counter is kept but never seems to be used. The session root count sits in a variable called `sOrd`, which reads like an ordinal, not a count. The image pixel size has casts that look redundant. I want this code tidied so its names say what the values are, with no change to the exported file name, columns or values. Later changes to the export should be safer to make and review.

The constructor reads `AppEnvironment.CurrentProject.CurrentScan.Experiment` into a local named `experiement` and replaces an empty value with "Untitled". It then builds the default path from `GetDefaultFolder()`, that name and a `yyyy_MM_dd_HH_mm_ss` timestamp with a ".csv" suffix. The typo has no effect on behaviour, but anyone searching for "experiment" misses it. I'll rename it to `experiment` everywhere it appears. That covers the declaration, the empty check, the assignment and the concatenation. The resulting text stays exactly the same.

In the export loop, each window resets its averages and then declares `int wOrd = 0`. That counter goes up once for every session node whose `ImageIndex` is not 0. I don't see it read anywhere else: the session row takes its ordinal from `nSession.Tag`, not from a counter. Before I delete it, I still need to confirm that nothing later in the same window block reads `wOrd`. It is declared inside that block, so the block is the only place I have to check. If it really is dead, taking it out removes a false hint that window ordinals come from a running count.

`sOrd` is the value written into the root count column of the session row. It starts at 0 and is set to `rootTotals` just before the row is built. The comment there already says the root count is `rootTotals`, which includes child roots. The name "Ord" suggests a position, and that is misleading next to the real ordinals taken from the node tags. I'll rename it `sessionRootCount`. I'm choosing a rename over passing `rootTotals.ToString()` straight into the row, because I want to keep the 0 initialiser and the existing assignment point as they are. That way the value written in every path is provably unchanged.

The image size line wraps `session.ActualCroppedImagePhysicalSizeInMM.Width` and `.Height` in `(float)` before handing them to `GraphicsUtil.MMToPixels` with the session DPI. I believe those members are probably already float, which would make the casts noise. I still need to check the declared type of that property and the parameter types of `MMToPixels`. If the width and height are double, dropping the cast would either fail to compile or pick a different overload. The outer `(int)` casts stay as they are. So does the behaviour when the session has no image: the comment says the size stays 0,0 in that case.

Other files in the project are getting the same naming cleanup. The thumbnail painter now calls its running y offset `top`. The scan lookup drops its `t_` prefixes. The backup helper and the point index finder use camel-case locals. Nothing in this file depends on those names, so no call sites here need to change. The string arrays for the root and point headers, the order of session fields, and the quoting of the size cells all stay untouched.

A test should export a small project and compare the CSV with what the current code produces, byte for byte apart from the timestamp. It should check that the root count column of each session equals `rootTotals`, child roots included. It should check that the quoted pixel size keeps its height,width order and its "px" suffix. It should also confirm that an empty experiment name still gives a default file starting with "Untitled_" in the default folder.